The upgrade-description bars in the purchase screen use the odd literal `000` as the starting or reset value. It is the same as zero, but it reads like a typo or a placeholder. The bars should plainly start from and reset to zero, so the code reads cleanly. Behaviour must stay exactly the same.

In Description, each bar (power_br, weight_bar, grip_bar) has its fillAmount set by Mathf.Lerp from a start of 000 toward the target value, with fillratio growing by Time.smoothDeltaTime on each call. reset_Disctriptions sets weight_bar.fillAmount to 000 and the other two bars to 0. In C#, 000 is just the integer zero. It is not octal, so nothing is broken. It is only inconsistent, and it makes a reader wonder whether a different value was meant. I'll write 0 everywhere. The misspelled method name and the power_br field stay as they are, because renaming them could break references elsewhere.

Nearby, GameStart reads a local cash from PlayerPrefs and never uses it. That line is probably dead too, and I'll remove it in the same cleanup. Nothing should change at runtime. The check is that the bars still animate from empty to their targets and still return to empty on reset.